The table definitions in the 2001000 model do not agree on how they state an index's type. Some use named members on ModelIndex, some use an IndexType enum under different namespaces, and some use plain byte values. This mix makes the model files hard to keep building and hard to compare with each other. I want every table definition to state index type in one form that matches the numeric codes the doctor compares against: 1 for clustered and 2 for nonclustered. The indexes themselves, including their uniqueness and column order, should stay exactly as they are now.

This table definition builds six indexes. IX_0 through IX_4 are nonclustered and non-unique, and they take their type from ModelIndex.TypeNonclustered. PK_GVA07 is the unique clustered primary key on ID_GVA07, and it takes its type from ModelIndex.TypeClustered. Other tables in the same model express the same thing differently. One uses IndexType.Nonclustered, another uses Model.Infrastructure.IndexType.Nonclustered, and a third already writes (Byte)1 and (Byte)2. The (Byte) casts suggest the property holds a byte code. The named forms depend on members that probably do not all resolve to the same thing, or do not exist in every place they are used. That still needs a look across the project.

I could add or unify a named constant and route every file through it. The one file that already works with bare byte codes is the simplest common form, though. The value is also what gets compared with the database's index type code, so writing 1 and 2 directly keeps the model readable alongside the catalog. I keep the mapping exact: every PK index gets 1 and every IX index gets 2. Integer literals in range convert implicitly to a byte property, so no cast is needed. The collection casts on Columns in the GVA46 file can also be dropped, because a List assigns to the property directly.

Nothing else in these indexes changes. The comments matter here. IX_0 and IX_3 share the T_COMP, N_COMP prefix but differ in their third column, and column order is significant, so the columns must stay in their current sequence. Once nothing references the removed named members, the unused using directives in the CTA32 file can go. Other table files in the model probably need the same treatment, so I should search the model for any remaining named index-type references.

A test should build each table model and check several things. Every primary key should report type 1 and every other index type 2. Uniqueness flags should be unchanged. Column lists should keep their exact order, so that a reordered index still counts as different.